The blog controller's local variables carry names that have nothing to do with blogging: lists of blog entries are called _priceDiffListType, a single entry or comment is called _priceDiff, and the HTML tag-cloud string is called _priceNo. Anyone reading the listing actions, the tag cloud builder, the entry view or the comment post has to mentally translate these names. The wanted outcome is that each local is named for what it actually holds (entries, an entry, a comment, the cloud markup). Behaviour, routes, view data keys and output must stay exactly as they are.

The controller's paging actions (the index, BlogArticles, the by-month listing and BlogByTag) each clamp the page to at least 1, put it in ViewData, and then declare a List<BlogEntry> named _priceDiffListType. They fill it from a BlogEntryManager call and pass it to View. The tag cloud action loops over TagManager.GetListUsedTags twice. Each time it copies the loop variable t into a local Tag called _priceDiff. It builds anchor markup into a string called _priceNo, which ends up in ViewData["StrClound"]. BlogEntry loads an entry into _priceDiff, and AddComment builds a Comment also called _priceDiff. None of these names describe the data. Where they came from is unclear, but they make the code read as if it were about prices.

My plan is a pure rename. The list becomes _entries, the single entry _entry, the comment _comment, and the cloud string _cloud. In the two tag loops I drop the _priceDiff alias altogether and use t directly. The alias was only ever a straight copy of the loop variable, so it added nothing. I could give it a better name instead, but a second name for the same reference just makes readers wonder why it's there.

Some things look tempting to fix too, and I am deliberately leaving them alone. Each list action does `new List<BlogEntry>()` and then overwrites it at once. Collapsing that to a single declaration would be tidier, but it mixes a structural edit into a rename. The ViewData key "StrClound" is misspelled. The view probably reads that key, so renaming it would break the page unless the view changed too, and I am only touching this file. So the key stays as it is. The same goes for the tag cloud's min/max seeding logic and the HtmlEncode of tag names: they stay byte-for-byte the same apart from the variable names.

There are a few edge cases to check in a rename like this. First, in C# a local can't reuse the name of another local or parameter in an enclosing scope. _entry sits inside the method BlogEntry, which shares its name with the model type BlogEntry, but _entry is a different name from BlogEntry anyway, so there's no clash. Second, the two foreach loops each declare t in their own scope, so using t directly is fine. Third, the string concatenation for the cloud has to keep t.id and t.tagname in exactly the spots where _priceDiff.id and _priceDiff.tagname were, including the HtmlEncode call. Fourth, in AddComment the Save call has to refer to the renamed _comment. The code between constructing the comment and saving it (the validation part of the try block) also needs a look, in case it mentions the old name anywhere.

Nothing outside this file should need to change, since locals aren't visible to views or other classes. The views bind to the model type passed into View and to ViewData keys, and both stay the same. I'll still search the project for _priceDiff and _priceNo to make sure no leftover refers to them, for example in comments.

For testing, what matters is that behaviour doesn't move. A test on BlogEntry with a missing id should still return HttpNotFound when id is 1, and redirect to id 1 otherwise. A valid comment post should still redirect to BlogEntry. The tag cloud test should check that ViewData["StrClound"] has one encoded anchor per used tag, with the right href and size class. The list actions should keep passing the manager's results through as the model, with the clamped page in ViewData. If the project compiles and these hold, the rename is done.